The Open Collector menu currently lists a unit entry (P_OC_UNIT) next to the mode. That entry should no longer appear. In the default state the menu should show only the mode and the switching mode. After the mode is switched to pulse output, it should show the mode and the channel. The bridge tests still expect the old three-item menus, so they need to match the revised device menu.

The bridge tests check the menu items of Open Collector 2 in two places. The static check expects P_OC_MODE[1], P_OC_UNIT[1] and P_OC_SMODE[1]. The dynamic check writes a U8 value of 2 to the mode, then waits up to 5000 ms for the item list to have length 3 with P_OC_CH[1] at index 1. That implies P_OC_UNIT was the third item in the pulse layout. With the unit removed from the menu definition, both expectations fail: the static list no longer has the unit, and after the mode write the list holds two items, so the length-3 spin never succeeds. The frame-level tests elsewhere are being adjusted the same way for open collector index 0, which suggests the unit was dropped from the menu itself and not just for one instance.

I'm not rewriting the tests to look for particular items. I'll keep the exact-sequence assertions and update the expected contents: mode then switching mode for the static case, and a length of 2 with P_OC_CH[1] still at index 1 after the pulse write. Keeping the exact length and order means the test fails if the unit reappears or if items get reordered. The write to P_OC_WIDTH that is expected to be rejected is unaffected, so its assertions stay as they are. Whether any other test still refers to the open collector unit in a menu context needs a look.